When a locator runs with page restrictions ignored, it widens its Region and OCR-profile page ranges to all pages. If the run is cancelled or throws, the ranges stay widened, and later locators that reuse them search the wrong pages. The ranges should always come back. A locator with no OCR profile also should not fail here.

Right now, when `ignorePageRestrictions` is set, this locator sets `Region.SearchablePages` and the OCR settings' region to "1-N". It puts back `prevPages` and `prevPagesOcr` only after the main `targetText` block ends normally. A cancellation or any exception inside that block skips the restore and leaves "1-N" in place. The widening line also casts `OcrSettings` to `BaseRecognitionSettings` and dereferences `Region` with no null check. So a locator without an OCR profile, such as one reading the existing text layer, probably fails before any work starts. The restore path already guards against a null OCR region, but the widening path does not.

I'll wrap the main work in try/finally and move the existing restore into the finally, keeping its null guard. I'll also make the widening line null-conditional, as in the restore. A using-style scope object could do the same job, but try/finally matches the code as it is. The NLP locator and the other extraction type need the same fix. Tests should cancel each locator with a cancelled token and assert that both ranges return to "1". They should also run an NLP locator on the text layer with an unknown OCR profile id.